The code that fetches and applies scene alerts is hard to read because its names don't say what they hold. The request URL is called as if it were a server confirmation. The list of alert elements is called a query status. The loop variable has the same name as the `Alert` type, which that same loop also creates, so a reader can't easily tell the parsed XML node from the alert object. I want the names to match what they hold. How alerts are fetched, parsed and attached must not change.

The coroutine builds a getalerts URL from `Srv.WebURL` and the current scene's `ARDIID`, and stores it in `ServerConfirm`. That name looks borrowed from a confirmation call and says nothing about alerts. It then parses the response with `XmlDocument` and collects the "alert" elements into `QueryStatus`. It loops over them with a variable called `Alert` and reads its asset, name, state and id attributes to build a `SharedProperty` and register it with `DynamicServerSource`. Inside that loop the code also declares and constructs an `Alert`. So the same identifier names both the `XmlNode` and the type, which is confusing to read and fragile to edit.

I will rename by meaning. `AlertsURL` is the endpoint string, `AlertNodes` is the node list, and `AlertNode` is each element. That leaves `Alert` meaning only the type. A deeper restructure, such as pulling the XML parsing into its own method, is tempting, but it would mix behaviour risk into what should be a pure readability pass. Every read of the loop variable has to be updated together: the asset attribute, the name and state copied to `SA`, and the id in the `AssetIDStr + ":-1:" + id` key. Missing one would leave a reference to the type name, or fail to build. The same spirit covers nearby files. The names `UnityEngine.Debug` and `UnityEngine.GameObject` don't need the namespace prefix. `AlertPulse`'s interpolation value is better called `Fraction` than `Index`, since it is a 0–1 ratio.

Nothing observable should change. The URL text, the attributes read, the data key format and the `AlertPulse` check all stay the same. Verification is a clean build plus a check that a scene with alerts still gets a `SharedProperty` per alert, carrying the same name, state and key as before.